The service-permission check in NEUserManager grants access to any non-empty user name whenever a plugin service is given, without confirming that the user exists or holds the service's permission. Separately, concurrent requests sharing the manager can see their security-database queries cut off mid-flight.

The authorization method returns false only for an empty user name or a null pluginService, then returns true for everything else. So any caller passing a name gets through, and no lookup ever happens. I want it to reuse the existing VerifyUser helper to find the CUsuarioEx. If the user is missing, it returns false. Otherwise it calls FillData so Operations is populated and checks whether that set contains pluginService.ModuleService.PermissionId. Going through VerifyUser keeps one path for finding users instead of querying again here.

SecurityConection closes the previously handed-out connection before building a new one and stores it in _securityConection. The manager serves every request, so opening a connection for one request closes another's while it is still querying. I'll return a fresh SqlConnection each call and leave closing to the caller. Callers probably need a look to confirm they dispose their connection, and Dispose may still reference the field. Tests should pin down that an unknown user, and a user without the permission id, are denied; that a user holding it is allowed; and that two overlapping lookups both complete.